Level names in our text logs are unreliable. The deployment tool logs with names like Informational, Critical, Warning and Success, but these share values with Info, Fatal, Warn and Debug. A written line can therefore show either name, and tests have to accept both. I want each level to have exactly one name, so log files read the same every time and people can grep for a fixed word. The deployment tool should keep logging the same messages under the standard level names.

The LogLevel enum has Informational, Critical, Warning and Success as aliases that reuse the Info, Fatal, Warn and Debug bits. The comment says this is so RunningLogLevel keeps them. But an enum with duplicate values has no fixed name for a value when it is turned into a string. The text writer's output is therefore ambiguous. That is why the existing test regex accepts "(Info|Informational)". The deployment tests expect "Success", "Critical" and "Informational" in the log, which probably only matches because of how the runtime happens to pick a name.

I could keep the aliases and map names explicitly in the writer. That only hides the duplication, and the enum would still offer two names for one bit. It is cleaner to delete the aliases and move the deployment tool to Info, Fatal, Error, Debug and Warn. Its configuration then registers the same five bits under their real names, and each call site changes name without changing level. Success becomes Debug, which reads oddly for a help or request-key message. The bit is the same, though, so nothing is filtered differently. Anything else in the project that still uses the old names will stop compiling, and that needs a search.

In this test file, the text log test should now require exactly "Info" for the first line. It should also add a Fatal message to the enabled levels and check a third line containing " Fatal : VALLEMEX > third", so the renamed levels show their canonical names. The block that builds a LogDictionary from the tool's alias names and expects five keys no longer compiles and no longer means anything, so it goes. The deployment tests should expect Debug, Info and Fatal in the log.